Space as a panic key misbehaves. When a window's panic action is set more than once, Space runs every action ever assigned, not just the latest, and setting the action back to null does not stop the earlier ones. Separately, Space force-closes windows even when the window is configured not to allow force-closing with the panic key. Space should run only the current action, and should respect that setting.

The property-changed callback for the panic action subscribes a fresh lambda to `PreviewKeyDown` for every non-null value. A lambda that isn't kept in a variable can't be unsubscribed, so handlers pile up. Each one captured its own action, so Space fires all of them. A null value just returns and removes nothing. I'll replace the lambda with one named static handler, `OnPanicPreviewKeyDown`. The callback always unsubscribes it first and re-subscribes only when the new value is non-null. Unsubscribing a handler that isn't attached does nothing, so the first assignment is fine. The handler casts the sender to `Window` and reads the current action through `GetActionToBeCalledOnPanic`. Reading at key time means the latest value wins, and no closure over stale values is needed. Space stays the only key, and I still won't mark it handled, so the focused control keeps receiving it.

In the force-close path, Space currently calls `ForceClose` for any window. I'll add a check on `GetCanForceCloseWithPanicKey(w)`; I still need to confirm that getter and its attached property exist and default the way callers expect.

Tests should cover four cases. Setting action A and then B should make Space run B exactly once. Setting null afterwards should make Space run nothing. Other keys should trigger nothing. A window with the force-close flag off should survive Space.